The test that checks WebSocket commands still reach the simulator and other clients after some clients have left is too weak. It opens and closes a few clients one at a time and never confirms the relay registered them. It should stress many clients leaving and make sure the survivors are really connected before commands are sent.

Today the test creates five clients in a row and closes each one straight away, inside a using block. Nothing confirms the relay ever registered any of them. So the "some have left" state may never be reached: a client could close before the server adds its context, and the test would pass without testing removal at all. Likewise, the clients a and b might not be registered yet when the test starts sending commands and reading on the UDP socket.

ACWebSocket keeps a static `contexts` collection, so I can read its count through a small private subclass in the test, without changing the production class. I take a baseline count first, because the collection is static and other tests may leave entries in it. I open twenty clients and wait until the count rises by twenty. Then I close them all, open a and b, and wait for baseline plus twenty-two. The twenty closed clients may still be counted at that point, so this wait only holds if the relay drops closed contexts lazily. That is worth checking. The test should pin down that commands from a and b still reach the simulator and each other, with the departed clients still counted.